The player controller and several gameplay scripts use throwaway local names such as `ex`, `ey`, `e`, `bi`, `jme`, `fme`, `bit`, `hold` and `ct`. They are hard to read, and some are misleading: the Level1 tutorial's "jump" button fields actually hold the skip button. The skin setup in the player controller also assigns a shot-name string in every case, and nothing ever reads it. I'd like these scripts to read clearly, with descriptive names and no dead locals or unused assignments. Gameplay must behave exactly as it does now. This is a readability cleanup so the next person can follow the code.

In the player controller, the HUD setup and the skin-loading routine both compute a position from `transform.position.x + renderer.bounds.size.x - 1.3f` and `transform.position.y`, and store it in `ex` and `ey`. The comment in the skin routine says this offset is hard-coded to match the sprite's shield offset. The values are then passed to `Instantiate` as the spawn point for the shield, at z of -8. So the pair is really a shield anchor, and I'll call them `shieldX` and `shieldY` in both places. The HUD method uses the same coordinates for the button textures, so the same names apply there and the two methods stay consistent.

The skin switch declares `sh` as "SolBotShot" and reassigns it in every case: "SolBotShot", "BroShot2", "ClownShot3", "CowboyShot" and so on. Nothing after the switch reads it. The prefabs are loaded by literal path into `SolBotShot[]` and `solBotShieldPrefab`. The string is dead and suggests a lookup that doesn't exist, so I'll drop the declaration and every assignment rather than rename it. Some cases assign `sh` before the `Resources.Load` call and some after, which is one more sign nobody depends on it.

Smaller items in the same file: `bi` exists only to be copied into `boostObj`, so I'll assign `transform.Find("SolBotBoost")` directly. In `FetchKey`, `e` holds the number of `KeyCode` names and bounds the loop, so it becomes `keyCount`. The loop is unchanged.

The same cleanup runs through related scripts. In Level4, the instantiated "Yasaki" object is stored in a variable called `Crowd`, which is wrong, so it becomes `yasaki`. The bad-pickup `projectile` is never used, so I'll drop both the variable and the `as GameObject` cast. The `bit` spacing value becomes `spacing`. In NPC, `tmp` for SamsonDeath is never used, so it goes. Copper's `jme`/`fme` are the jump and fire repeat intervals, `propGO` is the fire projectile, and CopperCharge's `ct` is the torso. BFGGun's `hold`/`hold2` become the upper and lower shots, since they are initialised with 1f and -1f and spawned at `y + .85f` and `y - .85f`. The tutorial's `jumpBtn*` fields load `skipBtn` and `skipBtnRoll` under a "//Skip" comment, so they become `skipBtn*`. Any later references to those fields elsewhere in that class need the same rename, and I still need to check that every use is covered.

I'm keeping this to renames and removing unused locals, not restructuring the skin switch into a table or merging the duplicated shield-offset calculation. Those changes would alter control flow, and the point here is zero behaviour change. The `GameVars.currentLevel != 6f` branch and its else path that spawns the default shield and bike shot keep their logic. Only the coordinate names change there.

Since nothing should change at runtime, the check is that everything compiles: a missed `ex`, `sh`, `jme` or `jumpBtn` reference would surface as an error. Then a quick play-through should confirm that the shield still spawns at the same offset for each skin and on level 6, that Copper still jumps and fires on random intervals, and that the BFG still fires two shots. Pickups should still spread along the level, and the tutorial skip button should still render with its rollover texture.